The web-service log page ("Bitácora de web service" in the system menu) has no automated coverage, while the general log page already has tests for its date checks. We need tests proving that the page opens on the signed-in user's warehouse, lists the interface calls for a day newest first, and pages them correctly when paging is switched on. We also need tests proving it refuses a missing, malformed or reversed day range with the same messages the general log gives. This keeps regressions in a diagnostic page support relies on from going unnoticed.

Today the test class covers the general log, Bitácora, reached from men_IndexSistema. BitacoraValidaLasFechas walks five cases through txtFechaInicial and txtFechaFinal: missing final date, missing initial date, malformed initial date, malformed final date, and initial after final. For each it clicks cmdAplicaFiltro, asserts no server error and the expected message in the HTML, and asserts that "U4 mensaje" is not in the text. The whole loop lives inline in that test, and it also fills txtIDTipoProcesoBitacora with "4600" on every pass.

The web-service log has the same two date fields and, probably, the same messages, but its button is BtnAplicaFiltro and it has no process-type filter. Copying the loop would duplicate it, so I'll lift it into a shared FechasRechazadas that takes the Navegador, the button name and an optional text that must not appear. The general-log test fills the process type once, passes the navigator on, and keeps "U4 mensaje" as the absent text. Filling that field once instead of on every pass should be fine, since nothing on the page clears it between clicks, though I'll keep an eye on it. For the web-service log I pass no absent text: the page already shows a list when it opens, and the rejected search leaves it on screen, so "nothing listed" can't be asserted there.

The data is the harder part. Web-service calls live in BitacoraWebService in the interface database, reached through DBNew_Class with TipoDB "strConnInterfaz". DatosPrueba.Corre seems to take cleanup and insert SQL for the main database, so I can't pass these rows through it. ConLlamadas first deletes any rows whose Mensaje is like 'U4 llamada%'. It then inserts twelve type-4 calls on 2024-03-05, one a minute, built with DatosPrueba.Filas. It runs the test body through Corre with empty SQL, so the user setup stays the same, and deletes the rows again in a Finally. Deleting before inserting clears anything left by an aborted run. Zero-padding the numbers matters: "U4 llamada 01" must not also match "U4 llamada 1x" in Contains checks, and the padded minutes keep the timestamps valid.

For the paging test, I check that the page opens with txtNombreBodega filled in, which shows the user's warehouse was applied. I filter to 05/03/2024 and assert that "U4 llamada 12" comes before "U4 llamada 01" in the HTML, which pins the newest-first order. Then I turn on chkPaginacion and fire its event. The expectations assume the page size leaves 12 down to 03 on the first page: "U4 llamada 03" is present and "U4 llamada 02" is not. Page 2 via LigaDelGrid("2") should hold 01 and no longer 03. I need to check the grid's page size before relying on that split. If it is not ten, these assertions are wrong.

One edge case is other real type-4 rows on that date in a shared interface database. They would shift the paging split. A date back in 2024 makes that unlikely, but it is an assumption. Another is that the delete pattern must not touch real messages, and the "U4 llamada" prefix keeps it narrow.

Both new tests return early through EnOtroDominio like the existing ones. They need the menu entry "Bitácora de web service" to be reachable for the test user, which is worth confirming with the user setup in DatosPrueba.